The main menu camera transitions in the `mainmenu` update code are hard to read and maintain. When the camera eases toward `cameraposition1` or `cameraposition2`, each rotation update is one very long line that reads `camera1.transform.localEulerAngles` and the target's `localEulerAngles` again for every axis. Please make these two blocks easier to follow and cheaper per frame, without changing how the camera moves, how fast it eases, or when each transition happens.

Right now, while `sıra1` is set and `sıra2` is not, and the `VehicleCameraController` on `camera1` is disabled, the camera lerps its position toward `cameraposition1`. It also rebuilds its local Euler angles with `Mathf.LerpAngle` per axis at a rate of `Time.deltaTime * 4f`. When both flags are set, it does the same toward `cameraposition2`. Each rotation line reads the `localEulerAngles` property of both the camera and the target three times, once per component. That makes the line very long and does repeated quaternion-to-Euler conversions that all return the same values within the frame.

I plan to read each property once into two local `Vector3` values, `from` and `to`, and then build the new angles from their components. I considered pulling the three-axis lerp into a shared helper, since both branches differ only in the target transform. For this small change I prefer to keep the logic inline and local, so each branch stays self-contained and nothing else in the class needs touching. Because the two blocks are sibling scopes, reusing the names `from` and `to` in each is legal in C#. I still need to confirm that nothing in the enclosing method already declares a local with either name, or the compiler will reject the shadowing.

The behaviour should be identical. The values read are the same ones the old code read, the lerp factor stays `Time.deltaTime * 4f`, the position lerp is unchanged, and the branch conditions are untouched. A check worth pinning down is that, from a fixed start pose and delta time, the camera's resulting rotation after one update matches what the per-axis reads produced. That includes wrap-around cases near 0 and 360 degrees, which `LerpAngle` handles.